The tutorial stalls at the Digger_Bot2 step: the profit that the taps send to the launch pad never advances it to the rocket step. Separately, the launch pad's profit panel cannot be hidden, and spawned mine shafts all share one generic name, which makes them hard to tell apart.

Update in GameController returns at once unless the game is loaded and moneyChanged is set, so nothing there watches tutorial progress. The Digger_Bot2 step waits for profit to reach the pad, and no code checks for that. I'll put a guarded check before the early return: when loaded, when the step is Digger_Bot2, and when Pad.launchPadProfit is above zero, call NextTutorial(false). I poll rather than adding a hook to IncreaseLaunchPadProfit, because polling also covers profit that is already on the pad when the step begins. That case should advance at once. Once NextTutorial moves the step past Digger_Bot2, the check should stop firing, which I still need to confirm.

In LaunchPad, LaunchPadProfit returns a private field that nothing keeps current, so readers probably see zero. It should return gameState.launchPadData.launchPadProfit instead. EnableLaunchPadProfitPanel always passes true, so it should pass its enable argument. I'll also name each instantiated BusinessUI after its shaft number. Tests should check that the step advances exactly once when pad profit turns positive, never before loading, and that passing false hides the panel.